After editing settings, a waiting dialog appears while the new settings are applied and the title reloads. If applying the settings throws, the dialog never closes and the app is stuck behind it. If the work finishes before the dialog gets shown, the dialog can appear afterward and never close. The dialog should always close when the work ends, whether it succeeds or fails, and it should not appear once the work is already done.

Right now, when editResult is true, the handler starts a Task.Run that calls Dispatcher.Invoke to show the waiting dialog with closeSubj. It then awaits settingChangedAction, calls the dms and mc actions, updates Title.Value from LoadAndUpdateProfile, and only at the end calls closeSubj.OnNext(true). That gives two failure modes. If any of those steps throws, OnNext is never reached and the dialog stays open. And because the show is queued to the dispatcher from a background task, the invoke can run after OnNext has already fired. closeSubj is a plain Subject, not a replaying one, so that late subscriber never sees a close signal.

I'll wrap the work in try/finally so that closeSubj.OnNext(true) always runs. I'll also add a local isDone flag, set in the finally before signalling. The dispatcher lambda checks the flag and skips showing the dialog once the work has finished. Both the check and the finally run on the UI thread, since ConfigureAwait(true) resumes there, so they can't interleave. That is simpler than switching to a ReplaySubject, which would probably change how ShowWaitingDialog behaves. A test should check that the dialog closes when settingChangedAction throws, and that it is never shown when the work completes before the invoke runs.